When the native music system is paused and later resumed, the track does not hold. The playlist skips ahead while paused or after resuming, and it can advance more than once per track length. Pausing should keep the current track. After resuming, tracks should move on exactly once per track, so the playlist stays in order.

Right now every Play that starts from a stopped or paused state schedules a fresh checkIfCurrentTrackEnded coroutine, and nothing stops the ones already running. Each of those loops waits m_audio.clip.length, calls NextTrack, and keeps looping while m_isPlaying is true. Pausing probably leaves m_isPlaying set. So an older coroutine still fires NextTrack at its old schedule during the pause. After a resume, two or more coroutines each advance the track, and the playlist jumps ahead. The existing comment even admits that each Play starts another coroutine.

I'd rather not add a way to cancel coroutines in CoroutineScheduler. That is why I'm adding a counter, m_trackCheck. Play increments it and passes the new value into the coroutine. After each wait, the coroutine gives up if its value is stale or if m_isPlaying is false. So only the most recent coroutine moves on, and the next Play starts timing afresh. The test should pause partway through the first track, check the track is unchanged after more time passes, resume, and then check that it advances to tracks[1] and then tracks[2], one per track length.